The activity handler invoker caches compiled handler calls in a way that mixes them up. A handler that watches two extension types with the same short name from different namespaces, such as a Rated in two namespaces, gets one delegate for both. Handlers whose hash codes happen to be equal can also share an entry. The cache is also read and written by several queue consumers at once with no locking, so concurrent dispatch can throw or corrupt it. Each handler and extension type pair should reach its own Handle method reliably under concurrent dispatch.

Today the invoker keeps compiled delegates in a plain Dictionary keyed by a string built from handler.GetHashCode() plus "_" plus messageType.Name. On a miss it compiles an expression tree that calls the handler's Handle method for that extension type, and it stores the delegate with Dictionary.Add. Later calls with the same key skip reflection. The dispatcher owns one invoker, and the other copy of this class states that several queue consumers use the cache at once.

The key causes the wrong-dispatch bug. The short Name drops the namespace, so Rated and Other.Rated produce the same string for the same handler. Whichever is compiled first wins, and the other extension is then passed to a delegate built for a different parameter type. A hash code is also not an identity, so two distinct handlers can collide and one of them runs the other's delegate. The concurrency problem is separate. A plain Dictionary is not safe for concurrent writes. Because the code checks with ContainsKey and then calls Add, two consumers that miss on the same key can both compile, and the second Add throws.

For the key I want real identity, not a more elaborate string. Switching to FullName or AssemblyQualifiedName would fix the namespace case but not the hash-code collision. Tuple.Create(handler, messageType) compares the handler by its own Equals and the Type by equality, so distinct handlers and distinct types stay apart. One caveat is that a handler class overriding Equals would share entries with instances it considers equal. That seems acceptable, but it is worth keeping in mind. Holding the handler in the key probably costs little extra, since the compiled delegate already closes over the handler instance.

For the cache I switch to ConcurrentDictionary and replace Add with TryAdd. I considered GetOrAdd, which would fold the check and insert together. I would rather keep the existing shape of IsHandlerInvocationCached, CacheHandlerInvocation and GetCachedHandlerInvocation so the change stays small. The race that remains is harmless: two consumers may each compile a delegate, the first one added is kept, and the extra one is discarded. Nothing ever removes entries, so reading with the indexer after the check or the TryAdd always finds a value. The helper signatures change from string to object keys, and the comments that describe the old key format and the Add precondition need rewriting.

The other copy of ActivityHandlerInvoker has the same Dictionary, string key and Add. It needs the identical change, including its doc comment, which currently admits to the missing locking and the collisions.

A test should pin down the namespace case end to end. I would use one handler implementing IActivityHandler for Rated and for a Rated in an Other namespace, watch both, add one activity of each, and wait until both are seen. Then I assert that exactly one of each type arrived. Against the current key, both activities would go through one delegate, so the assertion catches the regression. A test for the concurrency part would be timing-dependent, so I am not adding one. The switch to a concurrent collection carries that part.